The production snapshot view model does not pass its binary info along when it builds its view data. The data object sent to the client therefore lacks that information, even though the view model holds it. The view data should carry the binary info alongside the other snapshot fields so clients can display it.

The method that fills productionSnapshotInfoData copies each related view model into its data form. For every property, such as WixWebClientOutputFile, WixWebClientInstallerFile and WixWebClientPatchFile, it calls GetViewData of the matching data type when the property is set, and assigns a typed null otherwise. ProductionSnapshotBinaryInfo is never copied, so consumers of the view data never see it. The data class probably already has a ProductionSnapshotBinaryInfo member of type ProductionSnapshotBinaryInfoData, but I still need to confirm that.

I'll add one more assignment in the same style: a null check, then GetViewData of ProductionSnapshotBinaryInfoData, otherwise a cast null. Copying the neighbouring pattern keeps the method uniform and handles a snapshot with no binary info attached. A shared helper would be nicer, but it would touch every line here. I should also check whether the observation setup below the method needs to know about this property. A test should cover two cases: a view model with binary info yields populated view data, and one without it yields null.